The quest tests handle a lost battle only by calling the continue-item and retire requests directly. Nobody ever reaches the continue screen after a real defeat, and the continue-item button there does nothing when tapped. A defeat should be playable end to end. When the player taps the continue item and confirms, the item is spent on the server and the battle resumes at the player's command. When the player retires and confirms, the run ends with nothing gained and the AP stays spent. Tests must stay isolated from one another, and a timeout should explain itself.

Today the fixture points GALVAREX_SERVER at the test server, resets the engine and loads the player, party and quest list. The lost-battle test only starts a quest and fires ReqApiQuestContinueItem and ReqApiQuestRetire itself. It never loses a fight and never sees the continue screen. That is how the "ContinueItem" button could fall through in the continue screen's button handler with no effect, unnoticed. I'm giving that key its own OkCancel confirmation and a DialogContinueItem sequence. To cover it, the tests have to lose a battle for real and tap through the UI.

To lose on purpose, I clear the first quest on the server without showing its battle, refresh the quest list, and start the unlocked NextQuest against "qb_01_01_03". I then fight with all-attack until the battle ends, check that the condition is Lose, and wait for "window/Btn/Btn_Retire" to show. The clear-without-battle sequence (Pick, start, clear) already repeats in the skip-ticket test, so I pull it into a helper both can use. The fixture's characters need more than a level to go through a battle and its results cleanly. I give them exp, next_exp and the current_hp_max and attack and defence stats. I also request ReqApiGetBntry at setup, which the battle or continue flow probably reads.

Isolation needs work once scenes actually get opened across tests. CScene keeps its scene list, delete work and mode-change flags in statics for the whole process, as a Unity player starts once. A test that leaves a scene behind would poison the next one. These fields are private, and I'd rather not widen the game's API just for tests, so I clear m_DataList and m_DeleteWork by reflection. I also reset m_ModeChangeAddTaskNg and IsModeChangePlaying. Saved data is a second leak, so each fixture sets GALVAREX_DATA to a fresh temp directory. On dispose it restores the old value and deletes the directory, swallowing an IOException rather than failing the test over cleanup.

For the UI I don't want to hardcode full hierarchy paths of dialogs I don't control. Active walks every active Transform, builds its full path and matches on a "/"-prefixed suffix so partial names don't match. Tap waits for the object, lets a few frames pass so it is interactive, then clicks it. After closing the error dialog in Request, I run 60 frames before waiting, so the close has time to settle before the connecting and open checks.

Timeouts currently say only "timed out". I'm keeping a static diagnose function that joins the log and the server's requested paths, and appending it to RunUntil's failure. The end-of-fight assertion additionally names the sequence's current state type. A stray using of Galvarex.Game appears twice, so one goes.

The tests should pin down two things. After a defeat, tapping the continue item and confirming makes m_ItemContinueNum one and removes the BtlContinue scene. It leaves zero it_continue on the account and one ItemContinues on the run, and returns to PlayerCommandState. Retiring through the dialog sets m_Retire and clears the run. Rank exp and AP stay exactly what they were at the continue screen, and no it_herb is awarded.